In the tap handler, a local variable named `type` hides the component's `type` field. The field then has to be written as `this.type`, and the method is easy to misread. The local `c` also says nothing about what it holds. The task is to make the names clear while the tap behaviour stays exactly the same.

When a tap is held under 0.3 seconds and moves less than 0.5 units, the handler builds a `Cry`. It fills either `b` from `GameController.CalTapIdeaValue()` or `a` from `CalTapEvolutionValue()`, picks a `CurrencyType`, plays the pop sound and shows a popup. The problem is naming. The local `CurrencyType type` shadows the `ClickerType type` field, so the branch condition only works because it is written `this.type`. A later edit that drops `this.` would compare the wrong thing, or fail to compile, in a confusing way. `c` is opaque too.

I'll rename the locals to `tapValue` and `currency`. I'm not renaming the field, because other code probably refers to it and that change would spread beyond this file. Nothing else changes: the branch, the values, the sound call and the `ShowUIPopup` arguments all stay the same. A test only has to confirm that an Idea clicker still shows the IDEA popup with its tap value and an Evolution clicker still shows EVO.